The MDB symbol reader for the soft debugger is still written against the old managed-symbol interfaces and the old path converter. The rest of the debugger now uses the shared managed-symbols and path-resolution abstractions, so the MDB reader no longer fits. Its methods, documents and import scopes should work with the shared contracts: read-only lists instead of arrays, a document URL object instead of a raw parsed path, and the shared path-resolution service. Source files recorded on a build machine must still be found locally when import scopes are read from source.

Today `ManagedMdbSymbolMethod` uses the `Mono.Debugging.Client.ManagedSymbols` interfaces. It caches its documents and sequence points in plain arrays, exposes `Documents` as an `IReadOnlyCollection` and `SequencePoints` as an array, and passes the reader's `IDebugPathConverter` into `RootScopeWrapper` and then into `ImportScopeOnFiles`. That nested class reads `using` lines straight from source files. It starts from `symbolDocument.URL`, which is a `FileSystemPath` the document parsed up front. If that file is missing it calls `myPathConverter.Convert(file.FullPath)`. The shared contracts in `Debugger.Common.ManagedSymbols` have a different shape. Collections are `IReadOnlyList`. A document exposes `Url` as an `IManagedSymbolUrl`, no longer as a separate `URL`/`OriginUrl` pair. Path mapping goes through `IPathResolutionManager`. The reader already exposes `PathResolutionManager` in place of `PathConverter`, and the document builds its `Url` through `ToManagedSymbolUrl`. This class is the remaining consumer that has to follow.

Most of the work is mechanical. I swap the usings to `Debugger.Common.PathResolution`, `Debugger.Common.Utils` and `Debugger.Common.ManagedSymbols`. I retype `myDocuments` and `mySequencePoints` as `IReadOnlyList`, return `IReadOnlyList` from both properties, and change the parameter and field types in `RootScopeWrapper` and `ImportScopeOnFiles` to `IPathResolutionManager`. The constructor passes `internalReader.PathResolutionManager`. The caching stays as it is: `??=` on the sequence points, assignment on the documents, and the `KeyNotFoundException` for an unknown document index. The `ToArray<IManagedSequencePoint>()` result already satisfies `IReadOnlyList`, so nothing changes at run time.

`Mono.Debugging.Utils` stays imported for other uses, and `Debugger.Common.Utils` comes in. Both probably define a `CollectionUtil`, so a bare name would be ambiguous. I qualify the `WrapInArray` call fully with `global::Debugger.Common.Utils` so it resolves to the shared helper, which presumably returns something typed as the list the field now holds. That should be checked. The reader has the same kind of clash with `Logger`.

The real behavioural point is how `ImportScopeOnFiles` finds the file. I could keep a `FileSystemPath` on the document, but the shared document no longer carries one. So I parse `symbolDocument.Url.OriginUrl` with `FileSystemPath.TryParse` for the first attempt, which keeps the "recorded path first" order. For the fallback I use `Url.ResolveUserPathOrConvertUrl(myPathConverter)` and parse its `Path`. That lets the manager apply a user-chosen path as well as the automatic mapping, which the old `Convert` call could not do. An alternative would be to ask the manager directly with the raw string, but going through the URL object keeps any per-document resolution state in one place.

Edge cases need care. `TryParse` on an unparseable origin probably yields an empty path whose `ExistsFile` is false, so control falls through to resolution. That matches the old behaviour, where `URL` came from `TryParse` too. If resolution yields nothing usable, the second `ExistsFile` check returns the empty array. The whole read is still wrapped in `Logger.CatchSilent`, so an exception from resolution is swallowed, not fatal. I need to check whether `ResolveUserPathOrConvertUrl` can return null or a null `Path`, and whether `TryParse` tolerates null.

A test should confirm several things. `Documents` returns a one-element list for a valid index and throws for an invalid one. `SequencePoints` returns the same cached instance on repeat calls. The import scope reads `using` lines from the origin path when it exists. It falls back to the resolved path when the origin is missing, and it yields no imports when neither exists.